Forms across the app compare API results against differently named success values of ApiEstado: EXITO, Exito, Exitoso, Correcto, CORRECTO, Proceso_OK, TODO_OK, ConDatos, Ejecutado, Realizado, procesoCorrecto. One success state spelled many ways makes the checks hard to read and easy to get wrong. The wanted outcome is that every success check uses the same single success value. In frmTrasladoGenera that covers the loading of cost centres, transfer types, the chart of accounts and third parties. The behaviour on failure should stay as it is.

In frmTrasladoGenera there are four loaders: CargarTrasladosTipo, CargarCuentas, CargarTerceros, and the cost-centre load. Each runs its ApiContabilidad or ApiGeneral call through Task.Run and awaits it. Each then checks result.Item1.Resultado against ApiEstado.EXITO. On success it assigns Item2 to the ListaDatos of the lookup controls. CargarCuentas fills both txbCuenta and txbCuentaMov from the same list, and CargarTrasladosTipo also keeps the list in listaTiposTraslados. Otherwise it shows DetalleTexto through PeldenixMensaje. Other forms test the same kind of result against Exitoso, Correcto, ConDatos, Proceso_OK and others, so ApiEstado has grown many names for one idea. I am settling on ApiEstado.OK as the single success member.

The fix here is only the comparison. Each `= ApiEstado.EXITO` becomes `= ApiEstado.OK`, and the branches stay as they are. I won't keep the old names as aliases of OK. Leaving them would let the scattered spellings creep back, and removing them turns any missed call site into a compile error. That only helps if each old member was really meant as success, not something narrower like "has data". ConDatos in frmCuentaCPLista is the one I should check against what GetEstadoCuentasCP and similar calls actually return. The same sweep touches unrelated enum cleanup elsewhere, such as TiposEventosObservables in frmConteoEntrada, which I'll keep consistent with how the observers are raised.

Every remaining user of the retired members has to move over, in this form and others. This includes code qualified as VelraRo.ApiEstado. A test should check that a successful GetCentroCosto, GetTrasladoTipo, GetPlanDeCuentas or GetTercero result fills the matching ListaDatos. A non-success result should still only show the error message. The API side also needs a look: it must now set OK where it used to set any of the old success values.